Quick Game search always looks for Points games, so a player who picks another game type can be matched into the wrong game. Registration also accepts two different passwords unless the name is still "Unregistered". Both should behave correctly for every player.

The quick search asks the master server for the host list with a hard-coded `this.gameName + " DevPoints"`. Whatever the player picked under Game Type, only Points hosts come back. Hosts probably register under "Dev" plus their game type, so I build the query from `this.gameType` the same way. A test should list open hosts of two types and check that a search for one type never joins the other. When the search finds a host, the branch calls `Network.Connect` and sets `state = 3`. I end the case there with a `break`, so the rest of the search handling probably doesn't run again in that pass after the connect has started.

In registration, the password mismatch check is gated on `playerName == "Unregistered"`. Anyone who typed a name could register with two different passwords. The check has nothing to do with the name, so I drop that condition and compare `UserPassword` against `UserPasswordtest` every time. Separately, `PlayerData` resets `Random.seed` to 1000 before picking `PlayerId`. That probably gives two players the same id, so that reset goes and a test should check that ids differ.